The DBusServer wrapper, and the other wrapper classes built on the same pattern, are hard to read and review. String handles have meaningless numbered names like strongHandle2 and strongHandle3 instead of names tied to their parameters. Class-typed arguments are cast to GObject.Object before their handle is read. GetGType results are cast to a type they already have. Factory results get a pointless `as object`. Simple getters store a value in a local only to return it. The code should read as plainly as hand-written C#, with exactly the same behaviour and public API.

Right now `DBusServer.NewSync` creates two owned UTF-8 handles named `strongHandle2` and `strongHandle3`. To tell which is the address and which is the guid, I have to count parameter positions. The nullable `observer` and `cancellable` arguments go through a ternary that yields `IntPtr.Zero` for null. Otherwise the argument is cast to `GObject.Object` and its `Handle.DangerousGetHandle()` is read. `Init` repeats that pattern for `cancellable`. `GetGType` casts the internal result to `GObject.Type`. The `InstanceFactory.Create` arrow method ends in `as object`. `GetFlags`, `IsActive`, `Active` and `Flags` each assign to `result` and then return it on the next line. None of this changes what runs. It is just noise that hides the few places where something real happens, such as the error check that throws `GLib.GException`.

The noise comes from writing every case in its most general form. A cast to `GObject.Object` is needed when the parameter is an interface type, because the interface itself carries no `Handle`. The numbered handle names make sense only when the parameter name is unknown. So the fix is to apply the general form only where it is needed. Everywhere else, the simpler form should be used.

I'll name each string handle after its parameter, `addressHandle` and `guidHandle`. The `using` scope and the comment about lifetime stay as they are. For `observer` and `cancellable` I'll drop the cast and read `.Handle` directly, keeping the null ternary unchanged. That only compiles if `Gio.DBusAuthObserver` and `Gio.Cancellable` are classes deriving from `GObject.Object` with an accessible `Handle`, which is probably true but I'll confirm. Interface-typed parameters must keep their cast. In `DriveHelper`, `EjectFinish` and `EjectWithOperationFinish` take a `Gio.AsyncResult`, so `((GObject.Object) result)` stays there. Their local `source_object` is misleading, though, so I'll rename it `resultHandle`. `result_` keeps its underscore because `result` is already the parameter name. Dropping the cast on `GetGType` assumes `Internal.DBusServer.GetGType()` already returns `GObject.Type`. That still needs a look, because if it returns a raw integer type the cast is doing real work. Removing `as object` is just an implicit upcast to the declared return type.

The other option is to leave the wrappers alone and only tidy comments. That does nothing for readability, and the same shapes recur across many classes. The cleanup has to be applied the same way everywhere, or the classes drift apart. `DebugControllerDBus`, `DebugControllerHelper` and `DriveHelper` need matching edits, plus the other wrapper files with the same patterns. The `DebugControllerDBus.New` comment should also stop mentioning a cast once the cast is gone. Methods whose results need post-processing keep their locals, for example `GetGuid` and the `Init` methods that check `error`. Only the plain pass-through returns collapse to a single `return`.

I need to be careful about the edge cases. A null `cancellable` or `observer` must still map to `IntPtr.Zero`. A non-null error must still throw before any result is used. Owned string handles must still be disposed at scope end, after the native call. Renaming handle locals must not clash with any parameter, which is the reason for keeping `result_` in the Drive methods.

Tests should lock in that behaviour. `NewSync` and `Init` with a null cancellable still succeed. A native failure still surfaces as `GLib.GException`. `GetGType` returns the same type as before. `Flags`, `Active` and `DebugEnabled` return the same values as their method counterparts. Above all, the whole set of wrappers must still compile once the casts are removed.